In the method that finishes building the compatibility results trees, the local holding the structure tree's root node is called as if it belonged to the problems tree. That misleads readers. Rename it so it clearly refers to the structure tree, with no change in behaviour.

After calling FinalizeProblemTree, the method takes m_structureTree.Nodes[0] and keeps it in a local named rootProblemsNode. When issueCount is 0 it adds the "No compatibility issues detected." message under that node and also under m_problemsTree.Nodes directly, and then it expands the node. The local name makes it look like the node lives in the problems tree. In this block, which handles both trees side by side, that makes it easy to confuse the two AddSubNode calls or to expand the wrong tree later.

I'm renaming the local to rootStructureNode, matching the field it comes from, and updating its three uses: the AddSubNode target, the Expand call, and the declaration. The comment about AddToStructureTree keeping the depth-0 node already refers to the structure tree and can stay. This is a pure rename inside a single method, so there is nothing to test beyond checking that it still compiles and the trees show the same content.